The private template methods in the Cfdi33Xslt class that handle CFDI complement namespaces are named inconsistently. The prefix is built from the lowercase namespace prefix with only its first letter capitalized, so the names come out as Implocal, Registrofiscal, Pagoenespecie, Valesdedespensa, Consumodecombustibles, Notariospublicos, Vehiculousado, Servicioparcial, Obrasarte and Ventavehiculos. Other templates, such as LeyendasFisc, are named in proper PascalCase. The mixed style makes these methods hard to read and hard to search for. Please rename them to consistent PascalCase prefixes. XSLT output and behavior must stay exactly the same.

Each of these methods is a private static template that takes the runtime and a navigator. It emits attributes through Requerido and Opcional, or it recurses through ApplyTemplates on Children with fixed name indices. The names join a namespace prefix to the element name. For most complements the prefix was formed by capitalizing only the first letter of the lowercase XML prefix. That gives names like ValesdedespensaValesDeDespensaTemplate and NotariospublicosDatosNotarioTemplate, where the word boundaries inside the prefix are lost. LeyendasFiscLeyendasFiscalesTemplate, which the dispatcher also calls, already uses inner capitals, so the file mixes two conventions.

I want every prefix in PascalCase with its word breaks restored. That gives ImpLocal, RegistroFiscal, PagoEnEspecie, ValesDeDespensa, ConsumoDeCombustibles, NotariosPublicos, VehiculoUsado, ServicioParcial, ObrasArte and VentaVehiculos. I am only changing the prefix part. The element part keeps whatever case it has now, because it follows the XML element name. So ServicioparcialParcialesconstruccionTemplate becomes ServicioParcialParcialesconstruccionTemplate, and ObrasarteObrasarteantiguedadesTemplate becomes ObrasArteObrasarteantiguedadesTemplate. Adding capitals to the element part as well would be guessing, and I want to stay close to the XML names. The bodies do not change at all: the attribute indices, the Children arguments, and the "|" written by VehiculousadoRootTemplate all stay as they are. The XML doc comments stay too. They name the real namespace prefixes, such as valesdedespensa:Concepto, and those are correctly lowercase.

I could have pushed this further and normalized every template name in the class, or renamed the element parts too. That makes a larger and riskier change for a readability fix. The smaller rename is easy to review, because each old name maps one-to-one to a new name.

These methods are private members of a partial class, so every caller lives in another part of Cfdi33Xslt. The main caller is the switch dispatcher that maps case numbers to templates. In it, case 7 goes to the ImpuestosLocales template, cases 32 and 33 go to RegistroFiscal and PagoEnEspecie, and cases 37 through 49 and beyond go to the vales, combustibles and notarios templates. Each of those calls has to be updated in the same step or the build breaks. VehiculousadoRootTemplate is probably called from a root dispatch path, and the VehiculoUsado, ServicioParcial, ObrasArte and VentaVehiculos templates probably sit further down the same switch. I still need to search the whole project for each old identifier, so nothing is left pointing at a name that no longer exists. Because the methods are private, nothing outside the class can be calling them, and the compiler will flag any call I miss.

One edge case is a collision. The new name might already exist elsewhere in the partial class, for example a differently cased ServicioParcial method. C# is case-sensitive, so the old and new names are different identifiers and cannot clash with each other. I still need to confirm that none of the new names already exists.

Since this is purely a rename, the test is about behavior staying the same. Existing tests that build the cadena original for comprobantes carrying these complements should give byte-identical output before and after. These are ImpuestosLocales, ValesDeDespensa, ConsumoDeCombustibles, NotariosPublicos, VehiculoUsado, ServicioParcial, ObrasArte, VentaVehiculos, RegistroFiscal and PagoEnEspecie. A compiling build is the first check. A regression test with one sample document per complement, comparing against stored expected strings, would pin the dispatch mapping in place.